Saving a theme crashes when the selected wallpaper name is shorter than five characters. The stt13 entry takes the last five characters of the name and fails on short names. Saving should still work for any wallpaper name, so users don't lose their theme changes.

The save handler writes desktop=bg\ plus the full wallpaper name from myDropMenu2.Textout() into the theme's .conf file under Art\. It then writes stt13=bg\ plus Substring(Length - 5, 5) of that same name. When the name has fewer than five characters, the start index is negative and Substring throws. The user then never reaches the restart prompt or reboot.exe, and only the desktop entry has been saved. An empty selection hits the same failure.

The smallest fix is to guard that one write with a length check of at least five and skip stt13 when the name is too short. The desktop entry is still saved, and the restart flow continues unchanged. I could instead write the whole name when it is short, but I'm not sure what consumers expect from stt13, so leaving it out seems the safer choice. Whatever reads stt13 probably needs a look to make sure a missing key is handled. Tests should cover a five-character name (written, full name as suffix), a four-character name (no stt13, no exception), and an empty name.